The layout lookup helpers in DirectorMasterAddidtionldetails (IntAt, DoubleAt, SingleAt, TextAt) take any arguments and hand back the first one as an Object. Callers therefore get back the id they passed in, typed as Object, where they expect a layout number or text. Each lookup should take an integer id and return a value of the kind its name promises.

Today LayoutValues.IntAt, DoubleAt and SingleAt, and LayoutTexts.TextAt, are declared with ParamArray args() As Object and return args(0), or Nothing when nothing is passed. A caller asking for a width by id gets back the id itself, untyped. That value then goes through late-bound conversion wherever it lands in an Integer, Double, Single or String slot. The file's header comment says a function "hands back its first argument". That is the pattern these helpers copied, but the real values behind these ids are not available here, so echoing the id is misleading. Returning the type's empty value is the honest choice: 0 for the numeric helpers and "" for TextAt. Writing a decoder is out of scope.

I'll give each helper one ByVal id As Integer parameter and a concrete return type, and add a short comment explaining that these are plain lookups with no decoder. The narrower signature can break callers that pass something other than a single integer-convertible argument, or that pass no argument at all, so those call sites probably need a look. A test should check that each helper returns 0 or "" for any id, and that the return types are Integer, Double, Single and String.